The exchange flavour of the multi-city leg details screen has fallen out of step with the shared leg-details and itinerary-details code. It still computes how many screens to skip in the old way, and it checks the old name of the "go forward" bottom-button action. It should build against the current base classes. Continue must still move forward, and every other action must still navigate back.

This exchange view model overrides `ChangeFlight`, a clear-all path that starts from the first selected leg, and `OnContinueButtonClick`. The first two call `this.GetCountPerLegExchangeScreensToSkip(this.NavigationParameter, signature, this._searchWizard)`, which passes the parameter as an argument on the view model. The new itinerary leg and offer details view models already call the skip-count helper on the navigation parameter itself (`NavigationParameter.GetCountPerLegScreensToSkip`). So I move the exchange helper the same way and call `NavigationParameter.GetCountPerLegExchangeScreensToSkip(signature, _searchWizard)`. The exchange offer-details sibling needs the identical call-site change. The arguments and the search wizard stay the same, so the skip counts should not change.

The base `OnContinueButtonClick` now tests `LegDetailsBottomButtonAction.Continue` instead of `NextLeg`. My override still compares against `NextLeg`, so it has to switch to `Continue`. Otherwise it either stops compiling or disagrees with the base about which action goes forward. Every other action keeps calling `NavigateBack` and returning. A test should pin down that `Continue` proceeds and other actions go back. It should also check that change-flight and clear-all still skip the same number of screens in the exchange flow.